Several of the custom-drawn controls in the ElreNor namespace carry small spelling and punctuation slips in their painting and mouse-handling code. The local gradient brush used for the translucent overlay is spelled "backLinearGraident", and a few state assignments end in a stray double semicolon. Nothing is broken at runtime, but the typo gets copied from control to control and makes the code harder to search and read. I'd like these cleaned up consistently across the controls, with no change to how anything looks or behaves.

In the paint routine, each of these controls builds an offset path, a vertical LinearGradientBrush from semi-transparent DodgerBlue to transparent white, a PathGradientBrush, and in some controls a Pen. It switches on _state to draw the background image and text and fill the overlay, then disposes each object by hand. The gradient local is named backLinearGraident in every control that uses this pattern. Separately, OnMouseDown here and OnMouseLeave elsewhere set _state with an extra empty statement after the semicolon. Both slips are cosmetic. The misspelling has clearly spread through copy and paste, so a search for "Gradient" misses these spots.

I'm renaming the variable to backLinearGradient in its declaration, in each FillPath call, and in the Dispose call, and I'm removing the stray semicolons. I could fold the manual Dispose calls into using blocks while I'm in here, but that changes structure and risks altering object lifetimes. I'm keeping this pass purely textual so it's trivially reviewable. The same is true of the repeated brush setup across controls: extracting a helper would be nicer, but it's a separate refactor.

It's a local variable, so nothing outside each method can depend on its name. The only thing that matters is catching every use in each method so it still compiles. The other controls with the same paint pattern need the identical rename, and I'll search the whole project for "Graident" and for "; ;" so no copy is missed. There's no behavioral change to test. A successful build and a quick visual check that the normal, hover, and pressed states still render the same overlay is enough.